The simulated coder test today only initializes and claims the device and then checks that a read returns a non-null result. That proves almost nothing about the simulator. It should walk a ticket through a realistic cycle: feed from a tray, read and write the data carrier at the internal position, print an imprint, then eject, with position checks along the way. It should also confirm that the device rejects work while uninitialized or unclaimed with the right error codes, and that it raises state-change notifications. Tests that depend on the simulator need that behaviour pinned down.

The current test creates a `CoderSimulatorDevice` through `DeviceFactory`, initializes it with exclusive access, claims it, and calls `ReadDataCarrier` with default params. It asserts only that the returned result is not null. A simulator that returned an empty result object would pass, so the test covers neither carrier handling nor ticket flow. The cast to `CoderSimulatorDevice` also sits inside the try block. I want it before the try, so the rest of the test can use `coder` throughout.

I'll extend the existing test into a full ticket cycle. First I feed from `TicketPosition.Tray1` and assert the ticket reaches `TicketPosition.Internal`. Next I read with `ReadPositions` set explicitly to `InternalAntenna`. Relying on the defaults would leave it unclear which antenna is used. I assert that both `DataCarrier` and its `Identification` are non-null. Then I write the same carrier back and print a small `Bitmap` with `TicketPrintParams(false)`. The bitmap goes in a using block so GDI resources are freed even if printing throws. Last, I eject and assert the ticket is no longer internal. Checking `Internal` after both feed and eject pins where the ticket sits at each step. I'm assuming the simulator exposes `Feed`, `IsTicketInPosition`, `WriteDataCarrier`, `PrintTicket` and `Eject` with these signatures; that still needs checking against the device class.

The guard behaviour belongs in a separate fact, so a failure points at the right thing. Before `Initialize`, `CheckClaimed` should throw a `DeviceException` with `DeviceNotInitialized`. After initializing without exclusive access but before claiming, `ReadDataCarrier` should throw with `DeviceNotClaimed`. I assert on `ErrorCode` instead of only the exception type, because both cases throw the same type.

For state events, I subscribe to `StateChanged` before doing anything, then claim and release. The events may arrive on another thread, so the list is guarded with a lock. I poll for up to 50 iterations of 20 ms before asserting the list is non-empty. That avoids a race without fixing exactly which transitions fire, since the number and order of events is probably an implementation detail. I also need `System.Collections.Generic` for the list. Both tests dispose the device in `finally`.